Calling into a type whose assembly is a reference assembly should give a clear build error naming that assembly. Such assemblies carry only signatures, so compiling their method bodies produces meaningless code. Today the check apparently does not detect reference assemblies reliably, and that error is not raised.

When a type is compiled, the code takes its DefiningAssembly and looks through assembly.Attributes for an entry whose Type equals Host.PlatformType.SystemRuntimeCompilerServicesReferenceAssemblyAttribute. If it finds one, it reports ErrorCode.ReferenceAssembly with the assembly's name. ReferenceAssemblyAttribute is applied at assembly level. `Attributes` is probably not the collection that holds assembly-level attributes, so the marker is never found. The fix is to search assembly.AssemblyAttributes instead. I keep the comparison by type equality through the platform type rather than matching on the attribute's name. That means the platform type implementation has to supply the property. It can resolve it once through the type system with FindType on the full name and cache the result.

One edge case still needs a look: what FindType returns when the attribute type cannot be resolved, and whether Equals against that result simply never matches. A test should compile code that uses a type from a reference assembly and assert exactly one ReferenceAssembly error carrying the assembly name. It should also check that an ordinary assembly produces no such error.